Restores on Linux go wrong in a few boundary cases. When a restored file's permissions are reset from the umask, a umask such as 027 gives wrong modes, when files should get 640 and directories 750. Remote-filesystem detection and the skip list for roots like "/dev" use plain string prefixes, so a sibling such as "/mnt/nfs2" or "/devices" is treated like "/mnt/nfs" or "/dev". When setting ioctl flags fails because the file never opened, the code still retries each flag on an invalid descriptor. Each of these should behave correctly.

The permission reset in LinuxFilesystemProvider reads the umask as a three-digit octal-looking number and subtracts it from 666 or 777 before passing the result to UnixShared.ToModeFlags. Decimal subtraction only works when no digit borrows. With 022 it happens to give 644 and 755, but 666 minus 27 is 639, and a 9 is not an octal digit. The fix is to convert both the default permission and the umask to mode flags and clear the umask bits with AND NOT, the way a real umask applies. That gives 640 and 750 for 027, and stays correct for 077 or any other mask. The macOS provider has the same subtraction and needs the same fix.

IsLocalFilesystem calls path.StartsWith on every remote mount, so "/mnt/nfs2/x" counts as remote when only "/mnt/nfs" is. I want an exact match, or a prefix match against the target with any trailing slash trimmed and one slash added. The trim keeps a "/" target working, since it becomes just "/", and it also handles targets recorded with a trailing slash. IsPathShouldBeScanned has the same bug for "/dev" against "/devices". There I use the root or the root plus "/". That assumes the _notScannedPaths entries have no trailing slash, which I still need to check. The other prefix matches in the rule processors get the same separator-aware treatment, and the restore path mapping swaps only the leading source path.

In SetIoctlFlags, the catch block always falls back to SetIoctlFlagsIndividually. If the open itself threw, descriptor is probably still its initial 0, and retrying each flag on it would act on an unrelated descriptor. I skip the fallback when descriptor is 0.

Tests should cover:
- umask 022, 027 and 077, for both files and directories.
- A remote mount against a sibling directory whose name shares its prefix.
- "/dev" against "/devices", and "/dev" itself.
- An open failure, which must not lead to the per-flag retries.